The connector-layer handler reads IsShowConnectors and IsHitable only by casting the device view model to DesignerItemViewModelBase, and throws for any other device view model type. Connector visibility and hit-testing should follow those properties for every device view model, without that hard-coded type.

In the property-changed handler, when IsShowConnectors changes the code calls IsShowConnectorLayerChange, and when IsHitable changes it calls IsHitableLayerChange. Both read the value after casting dcm.m_DeviceVm to DesignerItemViewModelBase. The comment above the cast says it already: any other type throws an InvalidCastException here. The cast is needed because the declared type of m_DeviceVm does not expose these two properties.

I want to read both properties straight off dcm.m_DeviceVm. For that to compile, the declared type of m_DeviceVm (or an interface it uses) has to expose IsShowConnectors and IsHitable. That change is in other files, and I still need to check every device view model that fills in those members. Switching to a safe "as" cast plus a null check would only hide the mismatch and quietly skip the update, so I'm not doing that. The stale comment about the cast should go too. A test should raise both notifications from a device view model that is not a DesignerItemViewModelBase and check that the connector layer's visibility and hit-testing follow the new values without throwing.